The bulk area commands on the door tiles (open doors, close doors, keep open, lock and unlock for the area) do not work reliably. They run on a background worker so the screen stays responsive. But each one reads a door tile's on-screen visibility from that worker, and WPF forbids that, so the command probably stops at the first tile. Each of the five commands should again act on every visible, active door in the area. Doors should be handled one after another, with the existing per-controller spacing between commands, and the screen should not freeze.

The first of the five area handlers is menuOpenDoorsForArea_Click. Each one loops over AccessControlStoredVariables.DoorsControl by index on a worker thread. For every tile it checks two things: that the tile's Visibility is Visibility.Visible, and that Door.Active is set. If both hold, it waits 100 ms when Controller.ControllerType is 0x02 (OrB2004) or 50 ms otherwise, then sends the command. The waits space the commands out by controller type.

The trouble is the Visibility check. The tiles are WPF controls, and Visibility is a dependency property. Reading it from any thread other than the tile's own dispatcher thread throws InvalidOperationException. So on the worker the very first tile probably throws. The loop ends before any door gets its command, unless some exception handling I still need to look at hides it. Door.Active and Controller.ControllerType look like plain model properties, not dependency properties. I should confirm that, but I believe they can be read from the worker as they are.

My fix is narrow. I read only the visibility through the tile's own Dispatcher.Invoke and leave the rest of each condition alone. Dispatcher.Invoke is synchronous and returns the Visibility value, so the comparison reads almost the same as before. Because the call blocks until it returns, the order of tiles and the 100/50 ms spacing stay as they are. The lambda captures the loop variable i. In a for loop that capture is shared, but Invoke finishes before i moves on, so it always sees the current index.

I considered building a list of visible, active tiles on the UI thread before starting the worker. That would avoid one dispatcher round-trip per tile. But it changes the structure of five handlers, and it would freeze visibility at the moment of the click. A tile hidden while the run is in progress would still get its command. InvokeAsync with an await is another option, but it adds nothing here, because the worker is meant to be sequential anyway.

Two edge cases need thought. Dispatcher.Invoke would deadlock if the UI thread were blocked waiting for the worker. These handlers are async void and probably await the worker without blocking, so the UI thread should stay free, but I should confirm each handler awaits and does not call Wait. The loop also reads DoorsControl.Count on every pass. If the tile list changes while a run is in progress, that is the same risk as before, and I am not touching it. I am also updating the summary comment so it says that visibility is read on each tile's dispatcher.

This same cross-thread pattern appears in all five handlers, and I am changing every one of them. Nothing else in the flow needs to change. The other work in this area is a separate fix: lift events now find their floor by controller and floor number, the startup guard now returns after shutdown, and the heartbeat Tag check now handles controllers with no heartbeat yet.

A test should run each of the five area commands on an area that has a mix of visible and hidden tiles and active and inactive doors. It should check that only visible, active doors receive the command, that no cross-thread exception occurs, and that the screen stays responsive. It should also check that the OrB2004 and other controllers keep their 100 ms and 50 ms gaps, in tile order.